The shop screen picks one of three product sets from a remote property. The field that holds that choice has a name that is hard to read and says nothing about what it means. Anyone touching the price labels or the four purchase handlers has to work out that it selects which product ids are shown and bought. I want it named for what it is, so the pairing between displayed prices and purchases is obvious. Behaviour, the remote property key and the products involved must stay exactly as they are.

The shop class keeps an int field, initialised to 1, that is read once in Start from HeroCraftSDK.API.Properties.GetInt with the key "POKUP_VAR" and a default of 1. That value then drives two things. It picks which product ids fill the four cost labels and sprites in Start, and it picks which product id each of OnCases1Clicked, OnCases3Clicked, OnCases5Clicked and OnCases10Clicked passes to ShopHandler.PurchaseProduct. A value of 2 selects the ".b" ids, 3 selects the ".c" ids, and anything else falls back to the unsuffixed default set.

The problem is only the field's name, pokupVar. Its meaning is unclear from the name alone, and the comments around it already have to explain that it is the product set. Because correctness depends on every reader understanding that the display branch and the handler branches must agree, a name that states the concept directly is worth having. I am calling it productSet, which matches the wording the doc comment already uses about "the default set". The same cleanup covers a terse local in another class, tq, which becomes needTutorial, so that whole pass is about names.

I am keeping this a pure rename rather than restructuring. The code suggests an obvious refactor: a table of product ids indexed by set and slot, shared by Start and the handlers, which would make mismatches impossible. That would be a better design, but it changes the shape of the purchase path and deserves its own review. Here I want a change that is trivially checkable as behaviour-preserving.

The one thing that must not move is the string "POKUP_VAR". It is the remote property key, and renaming it would silently drop every client back to the default set, so the key stays as it is even though the field around it is renamed. The debug log message does change, from "!!! pokupVar = <...>" to "!!! productSet = <...>". Anyone grepping logs for the old text will need to know. The comparisons stay as equality checks against 2 and 3 with an else fallback, so values such as 0, negative numbers or 4 still land on the default set, exactly as the doc comment says.

Beyond the declaration, the Start assignment and log line, and the two conditions in Start, every handler has both of its comparisons updated. A missed one would not compile, so the compiler covers completeness. I still need to check whether anything else in the project reads this field by name, for example through serialization or reflection. Probably nothing does, since it is a private, non-serialized int.

A test should pin down the mapping rather than the name. For property values 1, 2, 3 and an out-of-range value, it should check that each slot's displayed cost is requested for the same product id that the matching click handler purchases. It should also check that the property is still read under the key "POKUP_VAR" with default 1. That catches both an accidental key change and any future drift between the display branches and the purchase branches.